A player who holds revive potions but has fewer gems than the revive price is refused a revive with no popup. Anyone with at least one potion should get the revive offer whatever their gem balance, so potions they already own are not wasted.

Right now the revive flow reads the price from reviveDef and compares userProfile.Gems to cost before it ever looks at InGameItemQty for reviveItemKey. If the gems fall short, it calls targetUnit.ProcessRevive(false), clears isReviving and returns. Potions are checked only after the gem check, which the existing comment itself admits. The real need is an early refusal only when the player has no way to pay, meaning neither a potion nor enough gems.

I'll read reviveQty first and then refuse only when reviveQty is 0 and Gems is below cost. Players without potions still hit the same silent refusal. Players with a potion, or with enough gems, go on to the popup. I'm keeping the early return rather than moving the check into the popup, because it already stops a useless popup for players who can't pay at all. I still need to check that the popup handling uses the potion first and doesn't charge gems when gems are short. Tests should cover potion with few gems (popup shown), no potion with few gems (refused), and no potion with enough gems (popup shown).